The custom dropdown command support in the FilterButton is finished, but the code is still covered in "W22.5 Custom Module 개발 초안 구현" begin/end markers and a trailing tag comment. These markers label it as a draft and add noise around the constructor, the mouse-up handler and the early return in the mouse-down path. Please remove these draft markers so the code reads as a normal, permanent part of the class. Behaviour must not change.

Today FilterButton has a constructor that takes the spread, the worksheet and an ICommand, and stores them in _spread, _worksheet and _dropdownCommand. It is wrapped in begin/end comments marking it as a W22.5 draft. The mouse-up handler has the same kind of wrapper around the block that checks _dropdownCommand and CanExecute(this), releases mouse capture, and sets e.Handled. The mouse-down path returns early when _dropdownCommand is not null, and that line carries the same tag as a trailing comment. The feature is used now, so calling it a draft is misleading. The markers also make the class look like it still needs review.

I am only deleting comments. I keep the English comment above the early return, which says that a custom dropdown command handles the button on mouse up so the built-in menu is not opened. That comment explains why the branch exists, which the draft tag does not. I also keep the Korean comments that describe actual behaviour, such as the note about popup interference and the note about shape selection. I could reword or merge these, but that is outside this cleanup.

No logic, signatures or control flow change. Both constructors, the CanExecute check, the early return and the IsProcessing check stay as they are. Nothing else needs updating. A build is enough to confirm this. If there are tests for the dropdown command path, they should still show that mouse up runs the command and that mouse down does not open the built-in menu when a command is set.